The record-status values are used inconsistently across the table classes and view models. One class checks Add/Update/Fill, another New/Update/Current, a view model RecordChanged/CurrentRecord, and another Add/Update/Idle. The maintainer wants one agreed vocabulary for insert, change and clean states everywhere, so the save logic reads the same in every class and cannot drift apart.

In this table class, the save loop makes two passes over workList. The first writes rows whose Status is RecordStatus.Update, and the second writes rows whose Status is RecordStatus.Add. SetRow branches on the same two values. For Add it stores the id returned by UpsertTable in LabelHistoryBasisId. UpsertTable then marks the row RecordStatus.Fill so a later save skips it. Sibling classes spell the same three states differently, as New/Current, RecordChanged/CurrentRecord and Idle. Anyone comparing them has to translate, and a mismatched member compares unequal with no warning. I am moving everything onto Insert, Change and Clean, which are the names the rest of the codebase is being moved onto as well.

This is only a rename. The two-pass order, the primary-key assignment on Insert and the reset after writing all stay as they are. The comment above the reset still says Fill and should say Clean. Every other user of the enum has to switch at the same time. A test should check that an Insert row gets its id and both kinds of row end up Clean, so a second save writes nothing.